Cloud sync is unreliable for some players. The server's game version check reads the version number using the device's regional settings. On locales that use a comma as the decimal separator, a value like "1.5" is misread or rejected, so the version check can go wrong. Separately, the chained category downloads after faction data (inventory, loot keys, data logs, statistics, the zone categories, local load data, global achievements) have nothing to react when a fetch fails. One network or server error silently stalls the whole sync. The version should read the same on every locale, and a failed category fetch should be reported and handled.

Two separate things are wrong in PostBrutalCloudSync. When it walks the entry fields and finds one containing "VERSION", it calls float.Parse on the string with no culture argument. That uses the thread's current culture. The server presumably stores the version with a period. On a German or French system that period is not the decimal separator, so the parse either throws or yields a much larger number. The "Game Version is" log and whatever comparison follows would then act on garbage.

Passing CultureInfo.InvariantCulture to float.Parse pins the format to a period regardless of device settings. I'd rather fix it this way than switch to TryParse or replace commas by hand. The server format is fixed and not user-entered, and the invariant culture states that intent directly. If the server ever sends something unparseable, it will still throw as it does today. That behaviour stays the same.

The second issue is the fetch chain. Each success handler (GetInventoryData, GetLootKeyData, GetDataLogsData, GetStatData, GetZoneIntroData, GetZonePristineData, GetLocalLoadData, GetGlobalAchievementData) is reached through WUData.FetchCategory with null as the failure callback. If any request fails, nothing is invoked and the next link is never requested. The static progress fields that PostBrutalLoginTracker reads every FixedUpdate then sit at a half-finished state with no explanation. I'll pass one shared handler, GetCategoryFailed, in every slot. The failure response is the same regardless of which category broke, so eight near-identical handlers would only add noise. I need to check that GetCategoryFailed has the signature FetchCategory expects for its failure delegate. I also need to check that it logs the error and leaves the sync in a state the tracker can show, rather than leaving progress frozen.

Edge cases: the first fetch in the chain, before faction data, should get the same treatment, so I'll look at how it is wired. A failure partway through leaves earlier fields, such as factionData and inventoryData, filled and later ones empty. The failure path must not apply a partial restore. For tests, I would set CurrentCulture to a comma-decimal culture and confirm a version string like "1.5" parses to 1.5. I would also stub a failing response at each step of the chain and assert that the failure handler runs and the following category is not requested.